The transfer tests and the multi-pass tests each keep their own private copy of the same flight-stepping loop. That loop applies queued burn updates, hands any planned node to stock's auto-burn, steps coarsely until ignition and finely during the burn, and stops on a condition. The two copies differ only in the fine step near ignition. Duplicated test scaffolding drifts apart and is easy to fix in one place and miss in the other. I want one shared way to fly a vehicle on stock auto-burn in tests, with each test keeping its current fine step.

Today TransferTests has a private static Fly(maxSeconds, vehicle, done), and MultiPassTests has Fly(host, maxSeconds, done). Both loop until the time is up or done returns true. On each pass they call InputEvents.Apply, force the flight computer's BurnMode to AutoBurn whenever a Burn exists, and simulate a step. The step is 2 s by default. With a burn pending it is min(2, time to ignition), or a fine step once ignition is 0.05 s or less away. That fine step is 0.05 in the transfer copy and 0.02 in the multi-pass copy, and that is the only difference between them.

Both test classes already hold a GameHost, and the host owns the Vehicle. So I'll make the loop a public FlyStockAuto method on GameHost that uses its own Vehicle and takes the fine step as a parameter. Hardcoding one fine value would quietly change the timing of one suite's burns, and those tests assert on stage transitions and pass indices that could depend on it. Transfer calls pass 0.05 and multi-pass calls pass 0.02, so each keeps its current stepping. The 0.05 threshold for switching to fine steps and the 2 s cap stay fixed, as they were in both copies. I'll make fineStep a required argument and use named arguments at the call sites so the values stay readable.

Both private helpers go, and every call site in the two suites moves to host.FlyStockAuto. The multi-pass callback that collects passes while flying still works unchanged, because done is still called once per step. No new tests are needed. The existing flyby-stage and multi-pass assertions should pass exactly as before, and that confirms the shared helper behaves like both copies did.